The cinema-and-level test suite covers cinemas and their triggers. It has no coverage for the in-level triggers and switches the player steps on or holds: floor triggers that switch objects on, one-shot triggers that play an animation, cranks that turn after a delay and then run a cinema, non-reversing cranks let go early, hammer switches that need a key, and power-pod switches that must be stepped on in order. A regression in any of these would break level progression and nothing would catch it. A test should walk a player across each of them and check the outcome.

The test class already has helpers for a chapter, a player, trigger boxes, inactive objects, cinemas and cinema clips, and a test that drives cinemas through the engine loop. Nothing walks the player onto the gameplay triggers, so SimpleTrigger, OneShotTrigger, CrankController, NonReversingCrankController, HammerSwitchTrigger and the PowerPodController with its PowerPodSwitchController switches go untested end to end. These are the pieces that open doors and gates, so I want one scenario that sets them all up in a row and moves the player from one to the next.

Some setup recurs, so I add small helpers instead of repeating it inline. Targets builds an ActivateableGameObjects from plain game objects. It adds a GameObjectActivateable when the object has no MonoBehaviour, which is probably what the activation path looks for. Animated makes an object with an Animation holding named one-second clips, and Animatable pairs an object with one of its clips. DragonFly builds the chapter's dragonfly, registers it on Onslaught.Instance.ActiveChapter.DragonFly and gives it a ParticleTrail01 child with a ParticleEmitter, because the controller probably looks that child up. I need the dragonfly because cranks send it to their dragonFlyTarget.

I spread the triggers along x so only one is entered at a time: the crank at 10, the wheel at 15, the hammer at 20, and pod switches at 30, 35 and 40. Most moves teleport the transform, with a few frames run after each. For the floor trigger I use player.Move so at least one entry goes through the character controller. One-time behaviour is pinned by checking that the trigger's collider is disabled after it fires. For the crank I check the state machine stays in kActivating through the delay with the clip not yet playing, then check the clip plays. The dragonfly should be within 3 units by then. Later the crank object should be inactive and the cinema's EnableObject clip should have turned the gate on. The frame counts of 10, 30 and 55 are my estimate of the delay and clip length at the engine's step and may need tuning.

For the non-reversing wheel I step off early and expect kInactive, the WHEEL_TURN clip speed at -1 so it plays back, and the object still active. For the hammer, stepping on without the key must leave the door shut. I step off so the next entry counts as new, acquire kHammerKey1C5R1, step on again, and expect the door open with the key consumed from the inventory.

The pod is the subtlest. It needs an AudioSource, AudioManager and Rotatable alongside it, and four clips named C3_R1_PowerPod_Vert_0 to _3, because the controller probably plays one per stage. A small stepOn action enters a switch and then leaves it. After switch 1 I expect stage 1, the first light on, the Rotatable speed at 162 and the _1 clip playing. Stepping on switch 3 out of turn must reset to stage 0 and turn the light back off. Then 1, 2, 3 in order must reach stage 3, light all three, and open the pod door only at the end, so I assert the door is still shut after switch 2.

The test closes with the suite's usual checks: Engine.Exceptions must be empty, and the log callback is cleared. No production code changes with this. If an assertion fails, that is a real finding about the triggers, not something to hide in the test.